The beat detector's per-band onset threshold uses flux samples "after" the current frame. In a real-time stream those samples do not exist yet, so the circular history returns stale data from the oldest frames, or unwritten slots early in a run. The threshold then depends on unrelated old audio. Onset detection should use only the current frame and earlier ones, with the same window length, so live detection reflects what is actually happening now.

DetectOnsets builds a window of length OnsetWindowHalf * 2 + 1 around hPos, from hPos - OnsetWindowHalf to hPos + OnsetWindowHalf. The comments describe this as n-3..n+3, so OnsetWindowHalf is probably 3. The threshold is median plus multiplier times mean over that window. This centred form matches Bello et al. for offline analysis. Here, though, detection runs on the frame just written, so the forward offsets never hold future flux. The double-modulo wrap sends them to the slots just ahead of the write position. Those hold the oldest frames in the buffer, about HistorySize frames back, or whatever sits in slots not yet written. Up to half the window is therefore noise from long ago.

I could delay the decision by OnsetWindowHalf frames to keep the window centred. That adds latency and shifts where onsets land in _onsetHistory, which the BTrack phase accumulator reads. So I'll keep the same window size but make it causal, running from hPos - 2 * OnsetWindowHalf through hPos. I'll keep the existing wrap arithmetic and offset the write index so the window still fills 0..windowSize-1, and I'll update the summary and inline comments to say n-6..n. Early in a run the backward offsets can still wrap into slots not yet written; the validFrames guard before the window probably covers part of this, and I need to check how it handles it. A test should fill the slots just after hPos with extreme values and confirm the onset decision for the current frame does not change.